Counting pickups in GameController goes through a Dictionary keyed by PickupType. Each hit needs a TryGetValue plus a write, and the end-of-run report needs the same again for every type. I want simpler counting that still reports zero for types never collected, as in "A=0 B=1 C=0 D=0".

Right now PickupHit reads the current count with TryGetValue, which leaves zero for a missing key, and then stores count + 1. Finished loops over System.Enum.GetValues(typeof(PickupType)) and does the same lookup for each type, so missing entries print as 0. It works, but it is more code than the job needs, and it is the only reason System.Collections.Generic is imported here. PickupType is a small enum, and its values are probably the default 0-based sequence. So an int array sized from the enum's value count can be indexed by (int)pickupType. Increments become one line, and unset slots already hold zero, which keeps the report format.

The risk is that an enum member is given an explicit value at or above the count. That would index out of range, so I still need to check PickupType's declaration. Finished keeps iterating the enum values, so the report order does not change. The existing test, which triggers a B pickup and expects "A=0 B=1 C=0 D=0", should keep passing and pins down that zeros still appear.